Two-byte signed binary subfields (BI16) do not survive a write and read-back when either byte is 0x80 or above, so negative values such as -1 come back wrong. The byte pairs should be stored and read exactly as they are, so that every Int16 round-trips.

Today AddSubfield takes the bytes from BitConverter.GetBytes, widens each to a char and hands the chars to the char overload of WriteData. How that overload stores a char above 0x7F still needs a look. On the read side, MakeFixedSubfield copies two chars and runs them through Encoding.Default.GetBytes before ToInt16. That encoding can turn a char like U+0080 into a different byte or into more than one byte, so the pair can change on the way back in. I want no text encoding in this path at all. On read I cast each char straight to a byte, which matches the one-char-per-byte view that ISO8211Field now builds from the raw bytes. On write I pass the bytes to WriteData(code, 0, 2), which writes exactly two bytes.

The return-value behaviour stays as it is. The sibling converter for BI8 gets the same byte-faithful treatment, so the format handling stays consistent. A test should round-trip -1, -32768, 32767, 0 and a value whose low byte is 0x80. It should also check that stored bytes FF FF read back as -1.